When a paid live stream or film is opened, the pay prompt and the trial window do not reflect the price and free-viewing length the server sends. Live and film details keep only the "chargeable" flag, so users see a price and trial length that don't match the catalog. Both kinds of content should carry the server-provided price (in fen) and free time (in seconds) through to the player.

Today LivePlayData.ParseJson reads code, names, picture, description, liveStatus and isChargeable, then the media list. GetDetail copies Chargeable but neither price nor freeTime onto the VideoDetail, so the price and freeTime fields in the payload are ignored. VideoDetail already has VedioPrice and VedioTryTime, which is where the player side probably reads them. The spelling of those names is unclear, but I keep them because other code relies on them. FilmDetailData gets the same treatment, so I mirror it here. I add a float price and an int freeTime, read with GetValue defaults of 0f and 0, and copy them in GetDetail next to Chargeable. MovieMgr then sets SeeTime from VedioTryTime when a video starts.

If a payload lacks these keys, both values become 0. Whether the prompt and player handle a zero price or zero free time sensibly still needs a look. The doc comment on the payload shape should also list the two new fields and their units. The film test pins this down: a catalog film at 500 fen and 10 s should show "购买(￥5)" and give SeeTime 1000. A matching check for a live item would be worth adding.